The SxS media identification examples and tests use "PRO" as the sub device name, giving "SxS PRO" and "SxS PRO 32GB". The fixture and the documented examples should use "A" instead. Tests and doc comments need to agree with each other and with the card naming we expect.

The test fixture builds a card with DeviceName "SxS", SubDeviceName "PRO" and a TotalCapacity of 960000. It then asserts that MediaIdentify.GetMediaType returns "SxS PRO" and GetMediaModel returns "SxS PRO 32GB". The doc comments on those two methods give the same "SxS PRO" examples. I want the fixture's sub device name to be "A", so every place that spells out the combined name has to follow. That means both assertions and both summary comments.

The capacity string "32GB" comes from TotalCapacity, which I am not touching, so that expectation stays as it is. The test still covers the composition rule: device name, a space, then the sub device name. GetMediaModel probably falls back to series plus capacity because the fixture leaves the model name field empty. The expected model string keeps that shape, and only the series part changes. I am not changing the logic, only the example data and what the test pins down.